The dialog that turns a signed packet (.zip) back into an .xtdd report has three problems. When any error occurs while opening a packet, it always says the signature check failed. That misleads users when the real cause is something else, such as a damaged archive. Tabbing through the form lands on the read-only text box. The dialog also does not reliably appear in the middle of the screen. The messages should describe the failure honestly, and the form should feel normal to use.

The `ConvertPacket` form catches every `Exception` while it processes the chosen file. In that catch it writes "Пакет не прошёл проверку подписи" both into `info` and into the `MessageBox`, whatever `ex` actually is. An unreadable or malformed archive is therefore reported as a signature failure. I want neutral wording: the packet did not pass the check and cannot be converted. The message box still appends `ex.Message`, so the specific reason stays visible. Splitting the catch by exception type would be more precise, but I am not sure which exceptions the verification code throws, and the generic text is accurate in every case.

`info` is a read-only, multiline `TextBox` used only to show status. It still takes a tab stop, so keyboard focus wastes a step there before reaching the buttons. Setting `TabStop = false` keeps it readable and selectable with the mouse while removing it from tab order. `StartPosition` is `CenterParent`, which probably has no effect when the form is shown without an owner. `CenterScreen` gives a predictable position in every case.

Alongside this, the packet writer sets `Size` on each `ZipEntry` before writing it, so the archive records entry sizes up front. That is probably meant to make packets easier for readers to open. To test: feed the dialog a non-zip or truncated file, and check that both messages use the new wording and that `save` stays disabled. Also check that Tab skips `info`.